The database helper that reads a comment out of a supplier base and falls back to the placeholder "Description" is named `GetSecription`. That is a misspelling of "Description", and it makes the helper hard to find when searching and confusing to read beside the `Description` properties it fills. The helper should be called `GetDescription` everywhere it is declared and called, so that device and option descriptions still come from the same queries as before. Nearby misspelled names (`ImportExceStateColumn`, `skipDublicate`) should also get the spelling they obviously intend. Behaviour should not change.

At present, the code that looks up device descriptions builds a connection string of the form "Data Source=<bases path>\<Manufacturer>.xml;Version=3". It queries Full_Table for the Comment that matches the manufacturer and model, compared case-insensitively through upper(), with apostrophes doubled. The result goes into tmp.Description. Options take one of two branches that read from Options_Hard or Options, and they add an OptName condition. All three calls go to SoftDatabase.GetSecription. Per its doc comment, that method returns "Description" when the query fails or returns nothing. The only problem is the name, which contains a typo.

I'll rename the method where it is declared to GetDescription and update every caller. In this file there are three call sites: the device lookup and the two option branches. The connection strings, the SQL, the escaping, the File.Exists guard that throws before the option queries, and the caching into optionsCache all stay the same. Renaming is better than adding a correctly named wrapper and keeping the old name. It is a public static method on SoftDatabase, but it is probably called only from within this project. Keeping two names would leave the misspelling in place and give two ways to do the same thing. I still need to search the whole project for other GetSecription callers, because any I miss will stop compiling. That is the useful part: the compiler points out every reference.

While I'm doing this, I'll fix two other misspellings in other files. ImportExceStateColumn is an internal DataGridTextColumn field that is created and added to ImportExcelDevicesDataGrid. I'll rename it to ImportExcelStateColumn at its declaration and at both uses. Its Header "State" and its Binding to "State" stay as they are. The local skipDublicate becomes skipDuplicate. It is the flag that drops values 2 and 3 when a cable number is repeated. It is a local variable, so renaming it cannot affect anything outside that loop. I should check whether ImportExceStateColumn is referenced anywhere else, for example from XAML or from code that looks it up by name. If it is, that reference needs the same rename.

None of these renames should change behaviour, so the tests should pin down that nothing moved. A device or option with a stored comment should still get that comment. A base file that is missing, or a row that is missing, should still produce the "Description" placeholder. A manufacturer or model name that contains an apostrophe should still match. In the Excel import grid, the State column should still show up and bind. A repeated cable number should still have its values 2 and 3 skipped.